The workflow service's `getWorkItems` path still hands back the old `SDSWorkflowApprovalWorkItemList` type. Sibling service methods (the assigned-to-me list, the person-bank pending lists, the team attendance status) are moving to their `DRABETRO`-prefixed list and data-contract types. Callers and post-event handlers that expect the renamed list type would then get a mismatched object. The method should build and return the renamed `DRABETROWorkflowApprovalWorkItemList`, so the service contracts stay consistent. Its behaviour and inputs should not change.

Right now `exl`, the implementation behind `SDSWorkflowService::getWorkItems`, declares `SDSWorkflowApprovalWorkItemList` as its return type. It also uses that type for the `result` local and for the `workItemList` it instantiates with `new`. When a post-event handler is attached, it casts `prePostArgs.getReturnValue()` back to the same type. The other service methods now return `DRABETRO`-prefixed list and data-contract types. This method is the odd one out, and a post handler that swaps in a `DRABETROWorkflowApprovalWorkItemList` would break on that cast.

The fix is a type rename at all four places: the signature, the result local, the constructed list and the post-handler cast. I keep the creation style as it is, plain `new`. Sibling methods use `construct()` on their DC types, but I am not changing how this list is built, only which class it is. Nothing else in the method changes: the trace name, the publisher scope string, the `WorkflowWorkItemTable` query and the language handling all stay. The item types used inside the other methods keep their SDS names, so I do not rename anything beyond the list type here.

Other things still need a look. The renamed class has to exist with the same members the method body uses. The public wrapper for `getWorkItems`, probably calling `exl`, also needs its return type updated, and so does any caller or service contract that names the old type. A test should call `getWorkItems` for a user with pending approvals and check two things. The returned object should be the renamed list type, with the same entries as before. It should also survive a post-event handler round trip without a cast failure.